Building a road does not change the navigation graph under it, and deleting it does not undo anything. Road cells should tag the nodes beneath them so pathfinding treats them as road, and removing the road should clear that tag. The road-building job test should check both.

Right now each road cell's GetPointNodes returns an empty list. Its comment says the open plane has no nodes, so any code that tags the nodes under a road cell has nothing to work on. I will make it return the node nearest the cell centre, found with AstarPath.active.GetNearest at PointToWorld, using x for world x and y for world z. I pick the nearest-node lookup over collecting every node that overlaps the cell's rect because one node per cell centre is enough for the grid we use. Whether whatever applies and clears the tag already walks these nodes, or needs changes of its own, still needs a look.

The test should pin down two things. After confirming the road, the node at (3.5, 0, 0.5) has Tag 1. After selecting the road at (1.5, 0.5) and pressing DeleteButton, Points is empty and the same node's Tag is back to 0. This catches a road that tags nodes on build but leaves the tag behind on delete.